When a thermal image is recolorized while an insulation alarm is connected, the new alarm is built from stale pending values rather than the connected alarm's current indoor temperature, outdoor temperature and insulation factor. Recolorizing should keep whatever the user set on the live alarm.

This method creates a new alarm on every call. It copies only the pending fields that were actually set, and the rest keep the new alarm's defaults. The old comment says the pending fields change only while no alarm is connected. So once an `InsulationAlarm` is attached, edits go to the alarm itself and `_indoorTemperature`, `_outdoorTemperature` and `_insulationFactor` go stale. The rebuilt alarm then loses those edits. I could route the property setters to always update the pending fields too, but that spreads the fix across several setters. Instead I pull the connected alarm's three values into the pending fields at the top of the rebuild, before `ResetColorization`, when `InsulationAlarm` is not null.

I still need to check how "actually set" is tracked. If the copy tests the fields for null or some set flag, assigning them here probably counts as set, which is what I want. I'll update the comment to match.

A test should connect an alarm, change its three values, trigger recolorization, and assert that the new alarm carries those values. A second test with no alarm connected should show the pending-field behaviour is unchanged.